Ad, share and analytics code is full of repeated hard-coded strings. These include the parameter keys "InterstitialAd", "BannerAd" and "RewardAd", the analytics category "HomeScreen", and a placeholder Vungle app ID in the AdMob setup. A typo in any one copy silently breaks ad dispatch or event logging. The placeholder app ID also means Vungle is never set up with a real app. Keys and IDs should each be defined once and shared.

In AdmobSdk the setup code creates the interstitial by reading parameterNode["InterstitialAd"]. It builds _handlerMap from the literal keys "BannerAd", "InterstitialAd" and "RewardAd". It calls Vungle.init with "YOUR_VUNGLE_APP_ID". The same key strings are probably written separately in whatever builds these parameter nodes. AdUtils already reads "AdType" and "AdPlacementId" as literals as well. If any of these copies drifts, the lookup returns nothing and the ad is never shown, and nothing fails at compile time. The Vungle placeholder is simply wrong for a shipped build.

I'm moving the parameter keys into AppConst and the app ID into GameConfig next to the other configuration. The same pass covers FaceBookSdk's share keys, the analytics categories and actions, and the native-ad store URL, so callers and readers reference one name. I'm keeping the existing string values: the map lookups, and probably any saved or server-side analytics data, must see the same keys as before. GameConfig.VungleAndroidAppId is Android-specific, so the iOS path still needs a look. While I'm in InterstitialOnOnAdClosed I'm dropping the unused cast of sender to InterstitialAd. A test should check that each ad type string still reaches its handler through _handlerMap, and that the interstitial is built from the same key that callers send.